In the sale-modification form, loading an existing sale's payment details (cheques and card payments, and likewise payment methods and credit notes) still goes through the general sales data object. These lookups should instead come from the point-of-sale sales object, so that the collection records of a modified sale load the same way they were recorded and the form stays consistent with its other payment loaders.

Right now the cheque loader calls sentVentas.DsRecorrerCheque and the card loader calls sentVentas.DsRecorrerTarjeta. Each passes the CODINGRESO that Principal.funcion.Validar_Tabla resolves from CAJAFACTURASCOBRADAS for CODVENTA = Val(TextBox1.Text). The readers then feed dtCheque and dtTarjeta, with CODFORMACOBRO becoming the Linea key. The payment-method and credit-note loaders in the other partial files make the same kind of call. I am moving all of these reads over to sentVentasPunto. I keep the Validar_Tabla argument exactly as it is, so the income lookup does not change, and the reader loops stay untouched. That only works if sentVentasPunto exposes DsRecorrerCheque, DsRecorrerTarjeta, DsRecorrerFormasCobro and DsRecorrerNotaCredito, each taking that code and returning a SqlDataReader. I need to confirm those members and that the instance is declared and reachable from this partial class.

Other calls such as Productos_Datos, eliminar and OrdenPrioridad stay on sentVentas. Their signatures are also moving, to take fewer arguments or to return DataSets read through .Tables(0), so those edits have to land together for the project to build. A test should load a sale that has cheque and card payments and check that dtCheque and dtTarjeta are filled with the expected Linea keys. It should also check that a sale with no recorded income yields empty tables without an exception.